On a freshly opened locations window, each grid behaves as if its first row had already been selected. Entering row 0 is therefore not treated as a new row, and the details for that location never appear. Every row, including the first, should count as new until it is actually entered.

Right now the four fields dgvLocationsPrevRowIndex, dgvTrackLocationsPrevRowIndex, dgvRouteLocationsPrevRowIndex and dgvDateLocationsPrevRowIndex are plain Integers, so they start at 0. Their own doc comment already admits the problem: 0 is a valid row index. Any check that compares the entered row with the previous one probably takes row 0 on a fresh form as a repeat, so the work done for a newly entered row gets skipped.

The fix I want is to start each field at -1, a value no grid row can have. I could add a separate "has a row been entered" boolean per grid, but that means four more fields for something -1 says directly. I'll rewrite the comment so -1 means "no row". That comment also says the index goes back to no row when the rows change, so the code that rebinds or refilters the grids still needs a look, to confirm it sets -1 and not 0. A test should check that entering row 0 first on a fresh grid still fires the row-change handling.